Building the model for a combo fails when the combo comes with an empty photo list. Also, every product derived from a combo gets the same identifier, so they can't be told apart. Combos without photos should load normally, and each derived product should get its own identifier.

When a combo is wrapped, the constructor turns combo.Fotos into a list of FotosProducto and then reads Fotos?[0].foto. The null-conditional only covers a null list. An empty list still gets indexed, which throws an out-of-range exception, so a combo with no photos never gets built. Switching to Fotos?.FirstOrDefault()?.foto keeps the null case and leaves foto null when there are no photos. That file may need a System.Linq using if it lacks one. I'd rather do this than add an explicit Count check, since it keeps the one-line shape.

In CastProduct, new Guid().ToString() always gives the all-zero Guid, because the default constructor produces Guid.Empty. Every product built from a combo therefore shares the same _ID. Guid.NewGuid() gives each one a distinct value. Tests should check two things: a combo with an empty Fotos list builds and leaves foto null, and the Productos built from a combo of several items have distinct, non-empty _ID values. Code that compares products by _ID probably needs a look.